The enemy-spawn schedule script is full of throwaway local variables. It stores `DateTime.Now` in a local, only to read `DateTime.Now` again on the very next line. It copies a list entry into a temporary just to read one field. It also calls `ToString()` on values that are already strings. The same clutter appears in the notification, countdown and `shou` scripts. I want these spots simplified so the time and index logic is easier to read and compare across files. Spawning, logging and saving must behave exactly as they do now.

In `isshuaguai`, the `time` value is built the same way in three places: the index helper, `GetIndex`, and `Update`. Each one captures `DateTime.Now` into `nowTime` and uses it for the "HH" part, but reads the minutes from a fresh `DateTime.Now` call. Storing the local does nothing useful. The expression already makes two clock reads, so calling `DateTime.Now` directly for both parts keeps it at two reads. Elsewhere, `GetIndex` copies `enemiesTimeList[Index]` into `TimeInfo` just to log `guaiwuxiaoshi`. `Update` copies the entry into `CreaTime` just to read `createnemytime`, then indexes the list directly for `guaiwuxiaoshi`. Half the code goes through temporaries and half doesn't, which makes it look as if the temporaries mattered.

The fix is to index the list directly everywhere and drop the single-use locals. `RangeEnemy` becomes a single return of `UnityEngine.Random.Range` over `randstrat` and `randend`. I could instead cache `GetIndex()` once in `RangeEnemy`, which would be tidier. But the current code already calls `GetIndex()` twice, once for the temporary and once inline, and each call logs. Keeping both calls means the same number of `Debug.Log` lines per frame, so this stays a pure readability change. I am also not changing `Random.Range` to the float overload or touching the loop bounds; the first loop stops at `Count - 1` and the second runs to `Count`.

The `ToString()` on `Bullet_sum` before `WriteBulletSumXml` is redundant, because `Bullet_sum` is assigned from a `Text.text` right afterwards and is probably a string. One thing differs: `ToString()` on a null string throws, while passing it through does not. So I need to check that `Bullet_sum` is always set before that branch runs. The same cleanup applies in the other scripts. In `NotificationTest` and `time`, the `DateTime` local goes, along with the `temp1`/`aa11` entry copies. In `shou`, `ToString()` comes off `PlayerPrefs.GetString` and `ToShortTimeString`. In each case the calls made and the values computed stay the same.

A test should pin down that, for a fixed clock value, `GetIndex` still returns the first entry whose `guaiwuxiaoshi` is at least the HHmm integer. It should check that `RangeEnemy` stays within that entry's `randstrat`/`randend` range. It should confirm that the spawn-window check in `Update` takes the same branch as before.